Three generated safe-handle wrappers take ownership of handles they should never close. They are SetClipboardData's returned handle, the desktop handle from GetThreadDesktop and the station handle from GetProcessWindowStation. Disposing these wrappers currently closes handles that belong to the clipboard, the thread's desktop or the process's window station. That can break clipboard data and leave the desktop or station in use invalid. The wrappers should still wrap these handles, but disposing them must leave the underlying handles open.

Right now each of these helpers builds its wrapper with ownsHandle: true. In the SetClipboardData helper that is a SafeFileHandle around the value the native call returns. GetThreadDesktop_SafeHandle does the same with a CloseDesktopSafeHandle, and GetProcessWindowStation_SafeHandle with a CloseWindowStationSafeHandle. The comments say so openly: disposing the wrapper closes the handle. That is wrong for all three. After a successful SetClipboardData the system owns the memory handle. The handles that GetThreadDesktop and GetProcessWindowStation return are not meant to be closed by the caller. So a routine using or Dispose on these wrappers releases something the program does not own.

The least invasive fix is to keep the wrapper types and signatures as they are and pass ownsHandle: false. Callers that already dispose the result still compile and stay correct, and the return types do not change. I could return the raw HANDLE or HDESK instead, but that would break every caller for little gain. The comments have to change too, so they no longer promise closing: the clipboard owns the returned handle, and the desktop and station wrappers do not take ownership. The nearby OpenWindowStation-style helper, whose comment says the wrapper owns the station handle, does own its handle, so it stays as it is. Other hand-written or generated helpers around non-owned handles probably deserve a check for the same mistake.

A test should wrap each call, dispose the wrapper, and then confirm the underlying handle still works. For example, GetThreadDesktop on the same thread should return a desktop handle that can still be queried. The test should also check that IsInvalid still reflects a zero return.